The status filter action in this list-view controller throws a NullReferenceException when the current security user is not a UserAccess (or there is no logged-in user). Selecting a filter should work in that case, just without the per-user restrictions, instead of crashing the view.

In the handler for the filter choice action, the code casts SecuritySystem.CurrentUser to UserAccess with "as" and then reads user.Oid at once, and later reads user.Receipt to decide whether to narrow FeeReceipt and Challan rows. When the cast yields null, both dereferences throw. I'll guard both places. For the Oid I'll fall back to Guid.Empty, so any criteria built from oId still parse but probably match nothing tied to a real user. For the Receipt branch I'll skip the receipt-based narrowing entirely when there is no UserAccess.

I prefer this to returning early from the handler, because the action should still clear "FilterByStatus" and apply the status choice for such users. I still need to check how oId is used in the branches between these two points, to confirm that Guid.Empty gives sensible results there. A test should run the action with a non-UserAccess current user and check that it does not throw and that no receipt restriction is added. A second test should check that a UserAccess with a nonzero Receipt still gets the FeeReceipt and Challan filtering as before.